ITweenAlpha ignores its delay when fading: Image and Text targets start fading immediately. Text targets also never snap to the from alpha before fading. The per-frame Lua update callback fires only once per play instead of every frame. Fades should honour delay and from for both target types, and report every frame.

Right now, in the play loop, an Image target has DOFade(from, 0) applied and then fades to `to` over `duration` with linear ease. A Text target skips the initial snap, so it fades from whatever alpha it already has. Neither tween gets the component's delay. In SingleUpdate, m_tmpUpdateCnt counts up, and OnLuaSetUpdate fires when it equals m_lstObj.Count. The counter is never reset, so after the first frame it runs past the count and the Lua update never fires again. I'll chain SetDelay(delay) onto both fades, add the instant from-snap for Text, and reset the counter to zero right when it matches.

A test should check two things. First, alpha holds at `from` through the delay and then interpolates linearly. Second, the Lua update fires once per frame, not once in total. Mixed Image and Text lists deserve a look, and SingleFinish may have the same counting pattern.